The code that builds and sends the settings write frames, lays out the sensor display and fills the setting rows is hard to follow. Its local names are opaque or misleading: m1 means two unrelated things, dataLength2 and dataLength3 say nothing, txth, sets, setss and Shows hide their roles, and some copies and conversions do nothing. We want it readable enough to review and change the Modbus framing and layout with confidence. The frames on the wire, the on-screen layout and the calibration results must stay exactly as they are.

The send handler reads the row index from the clicked button's Tag. If the cast or conversion fails, it keeps Frm_Main.CurrentTagIndex. Rows 0..44 get a single-register 0x06 write: the address is 96 plus the index, split with BitConverter, and the value comes from the row's text box. Negative text is parsed as Int16 and kept as its two's-complement value. Higher rows get a 0x10 multi-register write. The text is turned into ASCII bytes, capped per row, padded to an even length, copied into dstr after a 7-byte header, and followed by the CRC. The layout code picks a sensors-per-row count, sizes the cells, and places each sensor by row and column. The settings-row code shows or hides labels, text boxes and the two buttons per row.

Nothing here is broken. The names are the problem. m1 is the register's byte array in the send handler and the per-row count in the layout code. dataLength2 only holds dataLength%2. dataLength1 is a copy of dataLength that the copy loop never changes. reals only aliases scale. A byte read from sendCommand is passed through Convert.ToByte again. Inside the settings loop, a local called ma holds the label caption, while the layout code has a different ma that it parses as the sensor count. That makes it easy to confuse the two.

I will rename in place rather than split the methods into helpers. The structure, the comments, and the order of RTU field assignments all stay the same, so the result can be compared side by side with the current behaviour. The new names: clickedButton and tag for the sender; register and registerBytes for the 0x06 address; valueBox for the text box; maxBytes for the per-row cap; textBytes for the ASCII data; portOpen for the port check; perRow for the grid width; configuredSensorNum; scaleField for the field passed to GetDataRate and GetDataType; readButton and writeButton for btn_Send and btn_sysSet; and caption. In the calibration code, s1 and s2 become scale1000000 and realoff100, so the names carry the scaling factor. That matches how the slope and offset values are named elsewhere. The comments that mention m1 have to follow the rename.

Each removal has to be an exact identity. Casting Convert.ToInt16 straight to ushort is the same as going through m2. Testing dataLength%2 inline is safe because nothing writes dataLength between the cap and the test. Looping to dataLength instead of dataLength1 is an exact identity because the loop only writes dstr and advances i1 and j. Convert.ToByte on a byte returns it unchanged. I will leave the behaviours I am not asked to change as they are: the empty if (!portOpen) block, the unused mq, and the early return when a row lacks its value field.

The catch block still swallows a failed cast, so the timer's sender keeps the current index under its new name. Values outside -32768..65535 still throw from Convert. The cap stays at 32 or less, so the padded data plus 9 bytes fits the 42-byte buffer. In the layout code, the case where System_sensor_num is 20 still gives 5 per row.

A test should pin down the frames byte for byte. For row 5 with value "-5", the 0x06 frame should carry address 0x00 0x65 and data 0xFF 0xFB. For row 45 with "abc", the 0x10 frame should hold data 61 62 63 00, register count 2 and byte count 4, followed by the CRC at the same offsets and in the same byte order. Text longer than the cap should be cut to the cap. For layout, 8 sensors should give 5 per row on 2 rows, and sensor 7 should land at row 1, column 2. For calibration, a known reference pair should produce the same integer strings in both boxes as before.